The drive search fills the results list, the progress bar and the status labels straight from its background worker thread. Windows Forms controls may only be touched from the thread that owns them, so a search can throw cross-thread errors or leave the list and labels half-updated, especially on a drive with many folders. The search should keep running in the background, and the results should still show up folder by folder with a moving progress bar. The "Found N files" count and the final "Search Results for …" state must come out right once the worker ends.

Today `searchthread` runs on `DirectorysearchdriveThread` and calls `directorysearchdrive`, which recurses through the folders. For each folder below the starting one, other than "C:\MP3 Catalogs", it reads the *.mp3 files, then builds `ListViewItem`s and adds them to `ListView1`. It colours an item red when `listbox1` holds the name and length, and removes items again when their folder starts with the catalog root. It also sets `Label2` to the folder, bumps `ProgressBar1` (back to 0 at 100) and writes "Found N files" into `Label1`. When the recursion returns, `searchthread` changes `GroupBox1` and hides the progress bar, `Label2` and `Button3`, still on the worker, before aborting itself. Every one of those control accesses happens on the wrong thread.

The fix I want is to keep the file-system walk on the worker and move only the control work to the UI thread. I'll split out the per-folder listing into its own method, `listfoundfiles`, which takes that folder's `FileInfo()` array. The worker calls it through `Me.Invoke` with a matching delegate, one call per folder, right after `GetFiles` and before recursing. The end-of-search UI changes go into `searchfinished`, which is invoked the same way before the thread aborts.

I choose synchronous `Invoke` over `BeginInvoke` for ordering. With `Invoke`, every folder's listing is finished before the worker goes deeper, and the finishing call always runs after the last listing. With `BeginInvoke`, `searchfinished` could run while listings are still queued, and `Label1`'s count could be read early. I also won't collect everything and list it at the end. That would hide progress during a long search, and the progress bar exists to show folders going by. Turning off the cross-thread check would only hide the problem.

On edge cases: folders with no MP3s still make the call with an empty array, so the progress bar still ticks per folder as it does now. The catalog-root test and the `StartsWith` removal stay the same, including the red/black marking. `Invoke` blocks the worker until the UI thread pumps messages. So anything that waits on the worker from the UI thread, with `Join` and no message pumping, will now deadlock. Closing the form mid-search may make `Invoke` throw. The existing Catch in `directorysearchdrive` probably swallows some of that, but it still needs a look.

The tests have to change with this. The search helper currently joins the worker for up to 20 seconds and only then calls `DoEvents`. That would hang now, because the worker waits on the message loop. The wait needs to alternate short joins with `DoEvents` until the thread ends. Starting a search and waiting for it are probably worth separating, so a test can act while a search is running. Elsewhere, the search dialog's cancel button adds an empty entry to `ComboBox2` as well as `ComboBox1`.

A test should pin down that a drive with many nested folders (say 100 folders of a few files each) lists every file exactly once. The count in `Label1` must match the total, and catalogued files must still be excluded and marked red where they apply. That many folders makes the progress bar wrap at 100 and gives a race a real chance to show. The test should also check the final `GroupBox1` text and the hidden progress controls once the worker has finished.